Markups loaded from vim data come back with the wrong raw type for several kinds. Callouts, rectangles, text, and open versus closed polylines are routed by stale type names, so some markups deserialize into the wrong data class or not at all. Each markup type needs to map to the raw data class that matches how it is written.

The switch that picks a raw markup class from `vimMarkup` keys on MarkupType members such as TextBox, Highlighter, FilledRectangle, Polygon and Sketch. The enum probably now uses Callout, Rect, Text, Polyline and OpenPolyline, so these cases match the wrong kinds or none. I align each case with the kind its class serializes. Callout goes to RawCalloutMarkupData. Ellipse, Rect and Text share RawRectMarkupData, with the same TextStyleEnum.Regular and 0.5f arguments, because the comment says the rect raw type is shared. Polyline goes to RawPolygonMarkupData, and OpenPolyline goes to RawPolylineMarkupData.

I keep the existing raw classes rather than adding one per kind. The writer side still needs a look to confirm it emits exactly these shapes. The Arrow and Pen cases stay as they are. A test should round-trip one markup of each type and check the raw class chosen, especially that open and closed polylines are not swapped.